The Update method in GameManager counts down two timed boosters, double harvest and 2x fruits/seeds, using two nearly identical blocks of code. Each block subtracts frame time, writes the formatted remaining time onto its timer label, and when time runs out switches the booster off and reapplies the permanent setting from PlayerPrefs. The duplication makes the two timers easy to let drift apart and awkward to extend. I want the countdown handled in one place, with both boosters behaving exactly as they do now in timing, label text and expiry.

At present, Update handles each booster with the same block. If the on-flag (SaveData.doubleHarvestOn or SaveData.fruits2xOn) is set, it subtracts Time.deltaTime from the matching time-left field. It then writes ConvertTimeToMinutesAndSeconds of that value into the Text on child 0 of the timer GameObject. When the time left is at or below zero, it clears the flag and calls SetDoubleHarvest or SetDoubleSeeds with the "PermanentDoubleHarvest"/"PermanentDoubleSeeds" PlayerPrefs check. The only differences between the blocks are the flag, the field, the GameObject and the expiry call, so the shared part can move into a private helper.

The helper takes the flag and the time-left field by ref, since they are SaveData fields that have to be changed in place. It also takes the timer GameObject, and it returns true only on the frame the booster expires. Update then makes the Set call for the matching booster. I keep that call at the call site rather than passing a delegate, because each call has its own PlayerPrefs key and a plain bool keeps things simple. Passing fields by ref works only if SaveData's members are static fields and not properties. The current code assigns to them directly, so this probably holds, but I still need to confirm it.

The conditions must match the current code exactly. Writing on = timeLeft > 0 is the same as clearing the flag when the time is at or below zero. The label still updates on the expiry frame, before expiry is reported. While the flag is off, nothing happens and the label is not touched. A test should cover a booster counting down, one frame crossing zero (flag cleared and the Set call made once), and later frames doing nothing.